Some local names in the user-management view's action-menu handler and related view models are cryptic or misleading. A flag called "isdemo" is true when the full version is on. Rename them to say what they hold, without changing behaviour, so the code is easier to read safely.

In actionMenuComboBox_SelectionChanged, the sender is cast to a RadComboBox and kept as `c`. The GridViewCell reached through the StackPanel parent is kept as `p`. Neither name says what it is, and `p` even reads like "parent" when it is actually the cell. I'll rename them to `comboBox` and `cell`. The early return on an empty menu, the cast chain and the ParentRow check stay exactly as they are, so the existing comment about where the combo box sits still holds.

The same clarity problem appears elsewhere. A boolean read from FullVersion is named `isdemo`, which says the opposite of its value. I'll call it `isFullVersion` at every use. A messenger callback parameter `act` becomes `isReview`. These are pure renames with no logic change, so no new test is needed. Existing behaviour should only be confirmed through a build and a quick check that row selection still opens the chosen action.